Notices with Critical severity show up on the Overview page with a neutral tone, so they look no different from ordinary information. The Overview should show Critical notices in the error tone, just like Error notices, because critical problems must not look harmless to the user.

Right now the Overview page turns each notice into an OverviewNotice by switching on n.Severity. Error maps to StatusTone.Error and Warning maps to StatusTone.Warning. Every other severity falls to the discard arm and gets StatusTone.Neutral. AlertSeverity also has a Critical value, so a critical notice lands in that default arm and looks calm. The tray toast mapping has the opposite gap: it handles Critical and Warning but misses Error. Both places should treat Error and Critical as the same thing.

The smallest fix is to widen the Error arm with an "or" pattern to Error or Critical. I keep the discard arm so that any other severity still comes out neutral. I am not adding a shared severity-to-tone helper here; the toast code fixes its own switch in the same way. A test should build notices with Error, Critical, Warning and another severity, then check that the tones are Error, Error, Warning and Neutral.